Subclassed UI controls have no reliable point to act once activation has fully finished. Tile position is also fixed at Regular, and the stored XML element is read-only, so controls cannot record where they are tiled or be given a new XML element later. All three are needed to restore and re-serialize layouts.

Today activation runs the virtual OnControlActivate and then, on the path that builds the control, sets m_Constructed so GetXmlElement writes live properties. A subclass has no hook that runs after that flag is set, so any follow-up work sees a half-built control. I'll add an empty virtual that is called right after m_Constructed becomes true. It fires only on that branch and not the else branch; I probably still need to check whether that branch runs only on first activation. Reusing OnControlActivate would run too early, and overrides already rely on its timing.

TilePosition always returns FrameWinTilePos.Regular. I'll back it with a field that defaults to Regular and add a setter, so existing readers see the same value until something assigns one. I'll also add a setter to the XML element property so callers can attach a restored element. Other files that set these need a look. A test should pin down three things: the new hook fires once the control is constructed, the default tile position stays Regular and a set value round-trips, and an assigned XML element is what the property returns.